The tests should run on any machine that can build the project. Today one of them also needs an xterm binary and a working X display. Where those are missing, that test fails for reasons unrelated to the code under test, so the suite is not reliable on bare or headless machines.

Tasks_ListsAnXWindowAndClosesIt starts xterm titled "Not Defteri" with Process.Start. It waits until Tasks.List reports a row with xterm's pid and checks that row's title and name. It then expects Tasks.Close to refuse with "Bu program kapatılamaz." when given "svchost", to return null for "xterm", and the process to exit within 5000 ms. If xterm is not installed, Process.Start fails. If an assertion fails partway, the using only disposes the Process object and probably leaves the real window running.

I could guard the test with a skip when xterm is missing, but that hides the dependency rather than removing it. So I am dropping the test entirely, along with the System.Diagnostics import it alone needed. This loses coverage of the Close refusal message and of window listing, and whether another test should pin those down still needs a look.